When a robot leaves the area of the robot 4 beam or robot 7 and another robot takes the same target slot before the next hit is due, the robot that left keeps losing life, as if it were still inside. It is hit from outside the area for as long as the new robot stays. Only robots inside the area should take damage: once a target leaves, the damage against it must stop, even if its slot is filled straight away. The robot that moved in should still be hit as usual. This needs a regression test for both attackers.

In robot4Beam and robot7, the attack(index) coroutine looks up the enemyClass once, from targets[index], when it starts. It then removes damageValue from that target's life, waits (0.1 s for the beam, 0.2 s for robot 7) and loops while targets[index] != null. The loop condition checks only that the slot holds something, not what it holds. If the target leaves during the wait, its slot is cleared. If another object fills that slot before the wait ends, the old coroutine finds a non-null slot and goes on hitting the target it stored, which is the robot that left. The newcomer probably gets its own coroutine on entry, so both robots are hit.

My fix is to keep the GameObject that was in the slot when the coroutine started, and to loop only while the slot still holds that same object. A filled slot then ends the old coroutine, and the new one handles the newcomer. Another option is to read the target from targets[index] again on every pass. That would move the old coroutine onto the new robot, and together with the newcomer's own coroutine it would be hit twice as often. Stopping coroutines by hand on exit is also possible, but it needs coroutine handles kept per slot. An identity check in the loop is smaller and sits where the problem is. The null check stays, so a cleared slot or a destroyed object still ends the loop. I also update the comments to say a refilled slot ends the attack.

The test needs the exit to land during the wait. I wait until a hit has just landed, move the target away for one frame so the slot clears, then move a second target in the next frame so it takes the slot. Over the following second the departed target must lose exactly nothing, and the newcomer must drop below its starting life. That last check shows the slot really was refilled and the attacker still works.

Both attackers use the same helper. The beam is a bare trigger carrying robot4Beam. Robot 7 comes from create with 6, which is probably robot 7's index, and sits far from the planet. For robot 7 the targets go at a local offset of 0, 12.8, 0, which is probably inside its trigger. The game's Random is shared with the tests that follow, so I seed it to fixed draws.